The whack-a-mole game config is read wrongly on devices whose locale uses a comma as the decimal separator, such as German. A value like "1.5" comes out wrong or fails to parse, so game speed and spawn timing break for those players. The config should be read the same way whatever the device locale is.

Today ParseGameConfig in WhackAMoleManager reads speedInit, speedRate, speedLimit, createInit, createRate and createLimit with Convert.ToSingle and no format provider, so it uses the current culture. Under de-DE the dot in "1.5" is not the decimal separator, and the result is wrong or an exception. The server sends dot-separated decimals, so I pass CultureInfo.InvariantCulture to those six float conversions. The integer fields such as gameTime and the point values go through Convert.ToInt32. They have no decimal separator, so I leave them alone, though probably some locale-sensitive int formats could still need a look later.

The existing WhackAMole test only passes because it runs under an invariant-like culture. I switch CultureInfo.CurrentCulture to de-DE around RequestConfig and the wait for the callback, and restore it in a finally block so other tests are not affected. The test still checks that speedInit equals 1.5f, that gameTime is 60 and that reducePoint is -1.